The test suite's checks on the service's result/message reply are inconsistent. One test class keeps a private helper for them, and another writes out the full dictionary comparison inline each time. I want a single shared assertion that every test class can use, so replies are checked the same way everywhere and duplication goes away.

Right now one test class has a private static AssertAnswer that compares the reply dictionary against a two-entry dictionary of "result" and "message". The API tests build that same dictionary by hand inside Assert.Equal. ServiceProcess is already the shared test helper: it launches the service, streams replies and deserializes the JSON into a dictionary. So the natural home for the assertion is a public static AssertAnswer on ServiceProcess. Callers can then pull it in with a static using of PortService.Tests.ServiceProcess. I prefer that to a new helper class or a base class, because every test already depends on ServiceProcess.

The library test class drops its private copy and gains the static using. The API tests replace their inline comparisons, feeding the awaited Send result straight in. Their old "using PortService" is no longer needed and goes, and so does the same using in ServiceProcess's file. Since Xunit is imported, I can shorten the assembly attribute to CollectionBehavior. The comparison must stay an exact dictionary equality, so any extra key in a reply still fails. Existing tests exercise the helper, and their expected strings stay unchanged.